The radio-frequency selection picking flow (RF-15, automatic tasks option 6) has no end-to-end test in the radio picking test class. A picker chooses an equipment, a destination, a master label, a location, a product and a quantity. That path can create outbound documents and move stock onto the equipment's location, and today a regression there would go unnoticed. I want a test that walks the whole form from the menu, including the two refusals (an unknown label and a quantity that is too large), and checks what ends up in the database. The test must leave the shared warehouse configuration as it found it.

Today the class covers the pallet-by-destination output, the equipment setup and the consolidated picking. Each test runs through DatosPrueba.Corre with a setup string and the shared Limpia cleanup. Limpia removes master labels tied to shipment V3EMB, location 3302, equipment 3300 and its type and configuration, the V3RF permissions, shipments and documents for product V3P, and the V3DI inbound details. Nothing yet drives ra_SurtidoSeleccion. Selection picking depends on a warehouse-level setting, IDSurtidoSeleccion in ConfiguracionBodegaCompania, which names the output type used for the documents it creates.

For the test I can reuse Datos and Equipo and add one more setup block. It creates a master label type 3300 and a master label V3EM15 in warehouse 1. It points the selection output type of warehouse 1 / company 1 at 3300 and frees the V3P stock by setting Asignado to 0. It also adds a location 3303 and links equipment 3300 to it through EquipoUbicacion, because the picked goods should land at the equipment's location. The test then drives the form: equipment 3300, destination V3D, then the bad label V3NOHAY. The bad label must show "La etiqueta no es valida para el sistema". After that come V3EM15, location 3301 and product V3P. A quantity of 12 against the pallet's 10 must show "La cantidad es mayor a la del total del producto seleccionado", and then 4 is accepted with no server error.

The assertions should pin down the actual effects. There should be a new DocumentoSalida for V3D with type 3300 that is not the seeded V3DS. Its DetalleSalida should read "V3P 4 V3EM15". There should be a new Conjunto at 3303 holding 4, and the original V3C1 should now hold 6. Closing the document should ask "¿Desea cerrar el documento de salida?". Accepting should report "Se cerro el documento de salida de surtido" followed by the document id, and the form should return to txtDestinoID for the next destination. Reading the document id from the database, instead of guessing its format, keeps the check robust.

The cleanup has to grow, because the new data outlives the test. Master labels starting with V3 must go, and so must label type 3300. Location 3303 joins 3302, and the EquipoUbicacion rows go before Equipo. The pallet the picking creates gets a new Conjunto id I cannot predict, so I delete Conjunto, TransConjunto and HistTransConjunto by product V3P. That also covers V3C1, and Datos presumably re-seeds it each run, which still needs confirming against the Datos string. The extra deletes widen Limpia for every test, which is fine as long as they stay scoped to V3 data.

Changing IDSurtidoSeleccion is different. It is a seeded value other tests or the real configuration may rely on, and Limpia cannot know the original. So I read it first with a separate DBNew_Class connection and restore it in a Finally block, so it comes back even when an assertion fails. The EnOtroDominio guard returns early like the other tests.

One edge case is the rule that the quantity must not exceed the pallet total. That only works if Asignado is zero, hence the explicit update. If the seeded stock reserved part of it, the check could refuse 4 as well.